In the `Equipmentinof` UI class, the private field that caches the equipment data dictionary is named `RoleEquipDataDiv`. The name is misspelled ("Div" instead of "Dic"), and its PascalCase looks like a public member, which goes against the naming of the other private fields in the class. It also does not match the module's `RoleEquipDataDic`, where it is copied from. Please rename the field so it reads correctly and follows the class's conventions, with no change to behaviour. This makes the equipment info screen easier to read and search.

The class keeps a private `Dictionary<int, RoleEquipmentData>` named `RoleEquipDataDiv`. In `OnLoad` it is set from `roleequipmodule.RoleEquipDataDic`, and after that `ShowInitData` and `EffectShow` read it many times, indexing by `equipmentid` to get the sprite name, the equipment name and the entries of `EquipmentEffectList`. The trailing "Div" is almost certainly a typo for "Dic". The leading capital makes a private field look like a property or a public member. Searching for "RoleEquipDataDic" finds the module's member but misses this copy, which is the practical annoyance.

I want a pure rename to `roleEquipDataDic`: lower camel case, the correct "Dic" suffix, and the same root as the module member it mirrors. I considered removing the field and calling `roleequipmodule.RoleEquipDataDic` directly at every use. That is a bigger change, though. It depends on the module returning the same dictionary instance each time, which I would have to confirm, and it makes the already long expressions in `EffectShow` even longer. A local variable in `EffectShow` for `roleEquipDataDic[equipmentid]` would also help readability. I'm keeping that separate so this stays a mechanical, easy-to-review rename.

Since the field is private, every reference should be in this class. That means the declaration, the assignment in `OnLoad`, the two lines in `ShowInitData`, and all the lookups inside `EffectShow`: the loop bound, the four label and sprite assignments, the lock-sprite level check, and the final-entry comparison with its three assignments. I should still search the project for `RoleEquipDataDiv` to be sure nothing reaches it by reflection or by a string name. Unity does not serialize a private `Dictionary` field, so no inspector data or prefab should be tied to the old name.

While reading `EffectShow` I notice some oddities. The loop runs `i < Count - 1`, so it never reaches the last effect. The branch that copies the last entry's sprite, name and description only fires when an earlier entry has the same `Lv` as the last one. I'm not touching any of this. Behaviour must stay identical, and mixing logic changes into a rename would hide them. The same goes for the unclear class name `Equipmentinof`, the Chinese comments, and the use of `FindChild`. All of that is left as it is.

Nothing outside this file needs to change, because the field is private and the module-side name `RoleEquipDataDic` is only read. The project should compile with no remaining references to the old identifier. That is the main mechanical check.

There is no logic to unit test here. Verification is that the build succeeds and the equipment info panel shows exactly what it did before for a given `equipmentid`. The sprite and name should match, the same number of effect rows should be created, and each row's lock sprite and texts should be the same. A quick manual check on an equipment with several effects, including one where the last effect's level matches an earlier one, would confirm that the rename did not miss or swap any reference.